The overall leaderboard list height property on the GQ manager view model is named GQOverAllleaderboardLst. That is almost the same as the name of the list control in the view, and it does not follow the naming of the sibling GQleaderboardListHeight property. Reading the view binding, it looks as if a control is bound to itself, which is confusing and easy to break. Please rename the property so it clearly describes a height and matches the existing convention. The overall leaderboard must keep sizing itself exactly as it does now.

The view model exposes two computed heights for the leaderboard lists. GQleaderboardListHeight is clearly a height. Its counterpart for the overall board is called GQOverAllleaderboardLst, backed by gQOverAllleaderboardLst. That name mirrors the control GQOverAllleaderboardLst in GQManagerView. So the binding there reads as the view model's GQOverAllleaderboardLst going to the control GQOverAllleaderboardLst.HeightRequest. That looks like a mistake even though it works. The property only ever holds an integer row count times a per-row height. Those factors are 68 in one branch and 93 in two others, or 0 when ParticipantOverAllGoalSelections is empty. The name should say that it is a height.

I'll rename both the backing field and the property to gQOverAllleaderboardListHeight / GQOverAllleaderboardListHeight. That matches the existing GQleaderboardListHeight pattern. I considered renaming the control instead. But the control name already sits alongside GQleaderboardLst in the view, so the view model's property is the odd one out. The setter stays RaiseAndSetIfChanged, so change notification behaves the same.

Every assignment site has to follow the rename. That is the pre-promotion branch using 68 per row and the two branches using 93 per row. The arithmetic and the zero-count guard stay as they are. The view binding in GQManagerView must point its source expression at the new property name, while the target stays GQOverAllleaderboardLst.HeightRequest. Because ReactiveUI bindings use expression lambdas, a missed reference fails to compile rather than failing silently. Still, I should search the project for any other use of the old name, such as XAML bindings by string or other views. Those would not be caught by the compiler and probably still need a look.

A test should pin down that setting the view model's collections produces the same height values under the new property name. For example, an empty overall list should give 0, and counts should multiply by 68 or 93 depending on the branch. It should also check that PropertyChanged fires for GQOverAllleaderboardListHeight. A quick UI check that the overall leaderboard frame still sizes correctly would confirm the binding.